The test helper for answering a file dialog only works when the test holds the FileDialog object. The mail window's attach button makes its own dialog, so choosing an attachment cannot be tested. Tests should answer whatever file dialog shows next.

ChooseFile in Program takes a FileDialog and a file name. It reads the private openSaveButton and fileNameComboBox fields. It then registers an OnShownWhere handler that matches the form owning that button, types the name and clicks the button. This needs the test to hold the dialog instance. When btn添付ファイル builds its own dialog, as it probably does, the test has nothing to pass in. So the attachment test can drop and take back files but cannot choose one.

I'll move ChooseFile into the Dialogs module, next to OnShownWhere, and take only the file name. It will match the next form whose type name is "DialogForm", which is Mono's CommonDialog window. From that form it reads the private "owner" field to reach the FileDialog, then fills the name box and presses Open or Save as before. This depends on Mono's private field names, so I should note that in the doc comment.

The mail test should choose `first` again after it is taken back, then check that the list holds second followed by first. Callers of the old two-argument ChooseFile still need a look.

While I'm in Dialogs, the trial-over test sometimes loses a message box shown right after another one under Mono. I'll add ClickForMessage, which repeats the click up to two more times when NextMessage(5) times out.